Importing a printer report into the gateway database keeps less than the report holds. Spare parts, firmware update entries, per-job ink usage, per-job total ink usage and total flushing consumption can each have several entries in one report, but the importer stores them as if each section had only one entry or a fixed small set. Every entry in these sections should be stored. When old data is pruned, spare-part rows should be trimmed along with the rest. Without this, maintenance and consumption history is incomplete.

Right now the constructor gives the connector a valid-parts list with a single entry, "Wiping Roller" mapped to "M03". After one import the test expects exactly one row in spare_parts_info, firmware_update_info and total_flushing_consumption, and two rows each in job_ink_usage and job_total_ink_usage. These counts match an importer that treats each section as one record, or as a fixed short list. A real report can list several valid spare parts, more than one firmware component and a value per ink channel. Those extra entries are probably being dropped or merged, so the stored history is incomplete.

I want the importer to write one row per entry for each of these sections and to stop assuming a fixed count. The fixture needs two valid parts, "Feed Roller" to "B1" and "Wiper Blade" to "U01", so that spare-part filtering is tested with more than one match and cannot pass just because everything is accepted. I keep a single row for status, status messages, maintenance, head cleaning, temperature history, usage and job info, since those really are single records per report. The new expected counts are 4 spare-part rows, 2 firmware rows, and 10 rows each for job ink usage, job total ink usage and flushing consumption. The total ink consumption count stays at 2. These numbers depend on the sample input, which probably needs updating to carry that many entries, so I need to check the parser and the sample data together.

Pruning is the edge case. DeleteOverData(1, 1, 1, 1, 1, 1) has to keep multi-row sections consistent with the single record that remains. After pruning, the test should confirm that status_info and job_info still have 1 row each and that spare_parts_info has exactly 2 rows. That count pins down that pruning removes spare parts from the older import and keeps all the parts of the retained one.